Many view-model wrappers, among them DefectWorkOrderDetailResponseViewModel, never run their post-construction initialisation hook. Any setup meant to run once the wrapped entity and navigation context are in place is skipped. Every constructor that builds a usable wrapper should trigger that initialisation consistently.

DefectWorkOrderDetailResponseViewModel has two context-taking constructors. One wraps an existing entity and passes false as the "new" flag. The other wraps a freshly created DefectWorkOrderDetailResponse and passes true. Both only chain to the base constructor and have empty bodies, so OnInitialised is never invoked for these wrappers. The same gap appears in many sibling view models in this namespace, for example BlockedSpareDetailViewModel, ExpenseDetailsViewModel and CopyComponentRequestViewModel. I am calling OnInitialised at the end of each constructor body, after the base has wired up the entity and context, so that overrides see a fully constructed object. I am not moving the call into the base constructor, because it would then run before derived fields are set.

The parameterless WCF constructor probably has no context, so I will check whether calling the hook there would be safe before touching it. A test should build both the existing-entity and new-entity variants and assert that initialisation ran exactly once for each.